The reflective feature methods on the cube model implementation classes (the root cube, the base, calculated and restricted measure containers, and the base measure) switch on bare integer feature IDs such as 0, 1, 2, 3 and 13. The base measure also builds its change notifications from a bare 1 and 13. Nobody can tell which feature each branch handles without counting features in the package by hand. If the package's feature order ever changes, these classes will silently dispatch to the wrong feature. The code should name each feature by its package identity, with runtime behaviour left exactly as it is.

The root cube's eInverseRemove, eGet, eSet, eUnset and eIsSet each switch on featureID with cases 0 through 3. Reading the bodies, 0 is the mixed feature map, 1 is the XMLNS prefix map, 2 is the XSI schema location map and 3 is the cube. The cube is special. It is removed by basicSetCube(null, msgs), and because it has no field of its own, eIsSet reads it through getCube(). The three measure container classes switch on 0 for their measure list. The base measure switches on 13 for its measure mapping and passes 1 and 13 straight into ENotificationImpl. A comment there even warns that these numbers must match across several places. That warning is exactly the sort of thing a named constant should make unnecessary.

The root cause is that the feature IDs are positional. They come from the order of features in the package, and inherited features shift a subclass's numbering, which is why the measure mapping sits at 13. A literal in a switch holds no link to that order. A reordered or newly inserted feature would leave every case pointing at the wrong thing with no compile error. The fix is to refer to CubePackage's per-feature ID constants, for example ROOT_CUBE__MIXED, ROOT_CUBE__XMLNS_PREFIX_MAP, ROOT_CUBE__XSI_SCHEMA_LOCATION and ROOT_CUBE__CUBE for the root cube, the *__MEASURE IDs for the containers and BASE_MEASURE__MEASURE_MAPPING for the base measure. For the event type I'll use Notification.SET rather than 1.

I considered resolving IDs at runtime, for instance with eClass().getFeatureID on the structural feature objects. Two things argue against it. A C# switch case needs a compile-time constant, so that route would mean rewriting every switch as an if-chain. It would also add lookup cost to very hot reflective paths. Named constants keep the switches as they are and cost nothing. This only works if the CubePackage members are true const values and not static readonly fields, so I need to check that before relying on it. I also need to check that CubePackage resolves from the impl namespace without an extra using or qualification.

The main edge case is value equality. This has to be a pure rename, so each constant must evaluate to the literal it replaces: the root cube's four must be 0, 1, 2 and 3 in that order, each container's measure ID must be 0, and the measure mapping must be 13. If any differ, the old literals were already wrong, or I have picked the wrong constant, and the change would alter dispatch. Notification.SET must also equal 1. The default and fall-through paths to base stay the same, and so do the branch bodies, including the coreType wrapping in eGet.

Beyond these files, I should look at the other implementation classes in the model for the same literal-case pattern. Remaining literals there would leave the project half converted. Any hand-written code that builds notifications with raw numbers is probably worth converting the same way.

A test should pin down the numbers and the behaviour. It should assert that each constant used equals the expected ID and matches what the package reports through eClass().getFeatureID for the matching feature. It should then drive eGet, eSet, eUnset and eIsSet through those IDs on a root cube and on each measure container. Setting a cube through eSet should make eIsSet true, and eUnset should make it false again. Setting a base measure's mapping should emit a SET notification whose feature ID is the measure mapping's, with old and new values in place.